The report window no longer builds against ConcreteReportImporter. It still refers to the importer's old event and property names. Each row must again get progress and completion updates, and the tree must reload for the right operation type, so the sync grid shows finished, successful rows.

Today the window subscribes ApplyRowChange and RefreshSummary to ProgressChanged and Completed on each ConcreteReportImporter it builds. Its event handler also compares e.OperationType against PermissionCatalog.GetInt(2780) before calling LoadTree. The importer's members now go by other names: Islem for the operation type, and probably progressChanged and completed for the events. The helper code alongside likewise moves from Flag and SecondFlag to Tamamlandi and Basarili. So I point the subscriptions and the comparison at the current names. I keep the same handler delegate types and the same catalog lookup, so behaviour does not change.

I could add aliases on the importer to keep the old names alive. That would leave two names for the same member, so I rename at the call sites instead. I still need to check for any other reference to the old names. The test should pin down that every row reaches Progress 100 with Tamamlandi and Basarili set and a non-empty Aciklama. That only holds if the handlers are actually wired.